When an ETC OBU debit succeeds at a car park lane, nothing is written to the database. The successful debit, with plate, serial number, lane device address and amount, should be stored as a consumption request marked not yet uploaded, so it can be reported later and is not lost.

The ETC data-access class handles device lookups (GetListIP, GetList, GetDevAdr) but has no way to store a charge. The new OBU debit reply handling needs to persist a successful deduction. It already resolves the lane's devAdr from the reader IP through GetDevAdr, so the DAL only has to insert a row. I'll add a method that writes plateNo, serialNum, devAdr and amount into CarParkConsumptionReq. I'll set reqTm to now() on the server and isUpload to 0, so a separate upload step can pick the row up later.

I'll use parameterised MySqlParameters the way the other queries here do, not string concatenation. I'll return the ExecuteSql affected-row count so callers can check the insert. The IDAL interface needs the same signature. The table probably needs to exist, and that still needs a check. The caller converts cents to yuan before calling, so a test should confirm the decimal amount is stored unchanged and that isUpload starts at 0.